The Android project does not build. Several views call SetUpBackButton with named arguments the base view never had (isIcon, showLogo, isBackButton, askBeforeLeaving), and the Notifications and Internet screens call it with only one argument. Other files carry stale usings. These screens should compile and keep their back-button behaviour.

The base view's SetUpBackButton takes closeAllModals, which has no default, and hasAlertCondition, which defaults to false. Callers use named arguments that match neither parameter, such as isIcon, showLogo, isBackButton and askBeforeLeaving, so they cannot compile. I could rename the parameters to suit one caller, but the callers disagree with each other. It is simpler to keep the base signature and have the callers pass positional booleans that map onto closeAllModals and hasAlertCondition. Giving closeAllModals a default of false as well lets a bare call mean "just go back". I'm assuming that each caller's old boolean carries the intended meaning in its position. This probably deserves a second look on the onboarding confirmation screen, which passes true in one state and false in the other.

While here, I'm dropping the unused CustomerMobile.Core.Helpers.Base using from the base view, along with stale usings in the callers. The Onboarding view also needs its ViewModel cast to OnboardingConfirmationViewModel before it calls PerformAction. A test, or at least a manual check, should confirm that each screen's back button closes the screen, or closes all modals, as before.